The specification that filters product characteristics by product and warehouse is named CaracteristicasPorIdCaracteristicaSpecification. The name says it filters by characteristic ID, but it actually filters by product ID and warehouse ID. Anyone reading the repository methods that use it is misled about what is being queried. The spec should carry a name that says what it really filters on, and every caller should use that name. Query behavior must stay the same.

The specification's constructor takes idProducto and idAlmacen and applies Query.Where(c => c.CIDPRODUCTO == idProducto && c.CIDALMACEN == idAlmacen). Nothing in it involves a characteristic ID, so the name CaracteristicasPorIdCaracteristicaSpecification is simply wrong. Two repository methods, the paginated one and BuscarValoresCaracteristicasPorIdProductoYIdAlmacenSinPaginacion, pass product and warehouse IDs into this misnamed class. A reader therefore sees a mismatch between each method name and the spec it uses. I am renaming the class and its constructor to CaracteristicasPorIdProductoYAlmacenSpecification, which matches the filter and the method names. Adding a second correctly named class and keeping the old one would leave a misleading duplicate, so a plain rename is the better choice.

The filter body does not change. The paging stays the same too: Skip(seleccionPaginada * 9).Take(9), then ProjectTo. So the query result should be identical. Both call sites in this repository have to switch to the new name. I still need to search the solution for any other reference to the old class name, because the build will break wherever one is left. A test should confirm that the spec returns only rows matching both the product and the warehouse, and that pages still hold at most 9 items.